In the chart of accounts list, double-clicking a row after narrowing the list with the filter row opens the wrong account. For example, I click 1920, then type 6800 in the filter row so that only 6800 is shown, and double-click that one row. The card that opens is for 1920, the row I clicked before filtering, not 6800. The double-click should always open the account on the row actually shown and clicked, whatever filtering has happened. Opening the wrong account card is confusing and risks edits landing on the wrong account.

The test drives ListAccountsAccountController in SearchMode.Open against the real ListAccountsAccountUC. Its `_grid` is an UltraGrid wrapper that hosts a DataGridView and a Panel holding the filter box. Typing into that filter box narrows the rows. The double-click then ends in AccountsAccountEdit().SetDatasource with an AccountsAccountBE. The symptom says that by the time the double-click is handled, the chosen account has gone stale. It was captured from the row selected before filtering, or from an index into the unfiltered list. The filtered row 0 is taken to mean 1920 again, or the old selection is kept while the visible rows change. So the open path probably reads the active row or list object from a cache and not from the row actually under the double-click.

The fix belongs in how the grid wrapper reports the active row, or the double-clicked row's bound object, once filtering is applied. It should resolve the clicked row to its data item through the current, filtered view, not through the original list position. It should also update the active row on every click. I prefer fixing it there rather than having the controller look up by account number. Other lists use the same wrapper and would otherwise still give stale rows after filtering. Which of these the controller actually calls still needs a look.

Edge cases: a filter that leaves no rows (a double-click then opens nothing), clearing the filter again, and the cell-double-click event firing on row 0 without a preceding selection change. The last is why the test sends an explicit mouse down and up before OnCellDoubleClick.

The test must reproduce what the user does, in order. It pumps messages with Application.DoEvents, then clicks the row whose first cell reads "1920". Next it sets the filter box text to "6800" and pumps again, clicks row 0, and raises OnCellDoubleClick for cell (0, 0). It then asserts that the account captured via SetDatasource has AccountNumber 6800. The MainForm must be mocked for the controller to build, and the form is disposed at the end so no window is left behind. Clicks go through the protected OnMouseDown and OnMouseUp by reflection, so the grid's own selection logic runs rather than being bypassed.